The calculated "Big year" row in the report test comes out as 1 and 2 for the two columns. That is wrong because the If function picks its branches the wrong way round. Once If is corrected, the row should read 2 and 1, and the test should expect that.

Right now the If function returns Arguments[1] when the condition is null or zero, and Arguments[2] otherwise. That is backwards from what anyone writing If(cond, a, b) expects. The evaluator tests even carry a comment describing the reversed behaviour as intended. The "Big year" row in this report test was probably written against that behaviour, so its expectation of 1 then 2 only holds because the branches are swapped. I'm fixing If so a true condition yields the second argument, and a false or missing condition yields the third. I'll update the evaluator tests to match and add a case where Count() supplies the condition. I'll also fix the editor's parsing of equal-precedence operators so they are taken left to right, which makes "2 / 4 * 10" give 5.

With If corrected, this row's expected values swap to 2 then 1. I don't want to rewrite the row's formula to keep the old numbers, because that would just hide the bug. Price, Spread, Units %, Root and Sales 2004 keep their current expectations. I should re-run the whole test to confirm the operator-order change doesn't shift any of them. If one does move, it is probably a real correction, not something to paper over.